The text alignment enum's old member names, such as UpperLeft, LowerCenter, RightCenter, MC and BR, are being replaced by one naming scheme: Left, Right, Top, Bottom, Center and combinations like LeftTop or RightBottom. The Facility entity code still uses the old names, so it will not build against the updated enum. It needs to use the new names and keep the same upper, lower, left and right grouping.

This file has four small helper switches over Alignment. Each returns true for one edge group: upper is UpperLeft, UpperCenter and UpperRight; lower is LowerLeft, LowerCenter and LowerRight; left is LowerLeft, LeftCenter and UpperLeft; right is LowerRight, RightCenter and UpperRight. Those names no longer match the renamed enum. I map them one to one. Upper becomes LeftTop, Top and RightTop. Lower becomes LeftBottom, Bottom and RightBottom. The left and right groups take the bare Left and Right names in place of the old centre entries. I keep the switch structure and the false fallthrough as they are, so behaviour does not change. A lookup table would add churn for no gain.

Other files in the same namespace also compare BaseAlignment against the old names, and they need the same renames, including MC to Center and the BR to MR mapping to RightBottom to Right. Some of those files already mix schemes, using names like TopLeft, BottomLeft and RightTop, so I still need to check that every name used really exists in the enum. A test should go through every Alignment value and check that each helper reports exactly three members, with the corner values counted in both of their groups.